When a Props2corr2014 report is built, the first result block is handed to the grid-filling routines with the wrong inputs. They get the block's label and row and column headings where they should get its numeric grand total, row totals and column totals. Because of this, counts and percentages for the chosen result type (Rtype 0–3) come out wrong or fail. The routines need to receive the block's totals so the figures are right.

Depending on Rtype, the Select Case calls one of four routines: CopyResultsToGrid, FillSummedPercentages, FillCrossPercentages or FillPercentages. Each gets table.Blocks(1).Cells, then Label, RowHeadings and ColumnHeadings, then True. The three middle arguments sit where a grand total and per-row and per-column totals belong. Those are the numbers percentages are computed against. Text labels are the wrong kind of data for that, so each case produces bad output. The fix is to pass GrandTotal, RowTotals and ColumnTotals from the same block. The other Props2corr2014 partial that steps through Q.Blocks(i) with a counter gets the same correction, swapping Label, RowItems and ColumnItems for the totals. I'm keeping the routine signatures and the trailing True unchanged. Rewriting the fill routines to dig the totals out of the block themselves would be more churn than the call sites need.

Rtype only ever reads Blocks(1), so I'm not changing which block is used. I should confirm that GrandTotal, RowTotals and ColumnTotals exist on the block type and that their shapes match the parameters, and that no other callers still pass labels. A test should build a small block with known totals and check, for each Rtype from 0 to 3, that the grid values and percentages match those totals.